The three `NadgodzinyDobaOkres` overloads name the second period they get back something like "daily-and-periodic period". That name is wrong. The value is only ever used for periodic overtime, and only when it differs from the main period. Readers reasonably assume daily overtime is also computed from it, which makes the two-period branch hard to check. I want these locals to state what the value really is, with calculation results unchanged. This is part of a wider pass replacing opaque or misleading local names across the payroll code.

Each `NadgodzinyDobaOkres` overload follows the same steps. It takes a period `okres` and passes it by ref to `OkresRozliczeniowyNadgodzinOkresowych`. That call may adjust `okres` and writes a second period into an out local, today named `okresoDoboweOkresowo`. If `okres` comes back as `FromTo.Empty`, the method returns `ZestawienieNadgodzin.Zero`. If the two periods are equal, it calls `Nadgodziny(okres, pracownik)` once to cover both kinds of overtime. Otherwise it computes daily overtime with `TrybRozliczaniaNadgodzin.TylkoDobowe` over `okres`. When the second period is not empty, it adds `TylkoOkresowe` over that second period.

The problem is that the name doesn't match this flow. Daily overtime is always computed over `okres` and never over the out value. The out value only feeds the `TylkoOkresowe` call, and it is what the helper returns as the settlement period for periodic overtime, going by the helper's name. So the "Dobowe" part of the current name is misleading. Someone reading the else branch could think the two calls overlap in the days they cover. They don't: daily overtime comes only from `okres`, and periodic overtime comes only from the other period. I'm renaming the local to `okresOkresowe` so the name says "the period for periodic overtime" and lines up with the helper's name.

There is an obvious larger refactor here. The three overloads have almost identical bodies and differ only in how they get the period and the employee. I could fold them into one private routine. I'm holding back on that. The goal is to make the code read correctly without changing anything it does, and merging paths that other callers rely on goes beyond a naming fix. The first overload also has explanatory comments that the others lack, and I'm leaving those as they are. The rename has to be made in all three overloads, not just one. Otherwise the same concept would carry two names in one file, which defeats the purpose.

The edge cases are about keeping behaviour identical. The `okres == FromTo.Empty` early return still happens after the helper call. The equality test still compares the possibly adjusted `okres` with the out value. The inner `!= FromTo.Empty` guard still stops a periodic calculation over an empty period, so in that case only daily overtime is returned. Because the rename only touches a local and the argument passed to the out parameter, no signature changes and no callers are affected. The comment on the equality line keeps its wording. A C# local rename should produce the same compiled behaviour.

The same cleanup applies in a couple of other places. In the on-call pay calculation, `ilVol` becomes `ilośćDniWolnych`, because it counts non-working days in the Duty zone. In the NDO script, `wartormc` becomes `czasNadgodzinPlanu`, because it adds up time from the planned-overtime zones. Both of those are also plain renames, and their arithmetic and conditions stay the same. Any other place that copies the `okresoDoboweOkresowo` name probably deserves a look, but I'm not assuming one exists.

Since the logic doesn't change, the tests should lock in the current results. I'd cover four cases for each overload:
- An empty main period yields `Zero`.
- Matching periods give the single combined `Nadgodziny` result.
- Different periods give daily-over-`okres` plus periodic-over-the-other-period.
- A different but empty periodic period gives daily overtime only.

Running the same fixtures before and after the rename should give identical totals.